Three things go wrong in the shooter. The arm animations only follow whichever hero the round started with. If I start as Stinkfly and switch to Heatblast or Four Arms, their charge, release, charge-loop and sonic-clap arm animations never play. One press of the power button seems to start the Cannonbolt sequence twice, so its sounds double up. After the game reloads on regaining focus, a round start loads the skybox more than once, and a round ending during a Four Arms charge throws extra punches. Each event should happen exactly once, whatever hero is active.

Today PlayerAnimatorManager registers its Messenger listeners once, at setup, and guards most of them on PKit.Singleton<Player>.instance.character. PlayerAttackEnd is only hooked for Stinkfly. PlayerSonic and EnterFourarmsChargeLoop are only hooked for Fourarms. HeatblastAttackCharge and HeatblastAttackRelease are only hooked for Heatblast. The character is read a single time, but heroes switch mid-round, so any hero other than the starting one sends its messages to nobody. The fix is to drop the character checks and register every handler unconditionally. Each message is only broadcast by the hero that owns it, so the handlers can't fire for the wrong hero. Re-registering on every switch would be the alternative, but it adds bookkeeping for no gain.

For the power move, the player's state handling assigns currentSequence.value = CannonboltSequence() in the branch just above the TakeDamage case, right after clearing pointerDown. The same press probably also starts the sequence through another path, which is why the Cannonbolt sound and the Omnitrix sound come out more often than they should. I'll remove that assignment and keep the comment and the pointerDown reset. That reset still matters, because a later hit during the sequence must still send PlayerDamage. Before relying on this, I still need to confirm that the other path really does start CannonboltSequence on every press.

The reload problem is a subscription leak. SkyboxManager adds HandleGameStateChanged to GameController.state.OnChanged but never removes it. Since GameController.state is static, an old or re-enabled instance keeps its handler, and a round start then triggers the skybox load more than once. Adding an OnDisable that unsubscribes fixes that. I should check that the subscribe side pairs cleanly with OnDisable, so that a disable followed by an enable leaves exactly one handler.

ProjectileLauncherFourArms has the same leak in a different form. It subscribes HandleGameStateChanged during its initialisation, next to the charge setup, and never unsubscribes. After a reload, ending the round while charging runs the punch logic more than once. I'll move that subscription into OnEnable and add a matching removal in OnDisable. The base ProjectileLauncher already pairs its Player state subscription in OnEnable and OnDisable, so I'll make those two methods protected virtual and have the subclass override them and call base. That keeps both subscriptions symmetric, and the base early-return on GameController.isQuitting in OnDisable still runs as before. The charge.OnValueChanged hookup stays where it is, since charge belongs to the launcher itself.

For tests, HeroesAttackTakeDamageAndPowerMove should start as Stinkfly (currentCharacter 2). It should check that characterObjects[2] and launcher 2 are active while launcher 0 is not. After cycling through the heroes, it should assert that AttackRightCharge, AttackRightRelease, Charging and Sonic are all set on the arms animator. That only passes if handlers for heroes other than the starting one fire. Around the power-button press, it should clear AkSoundEngine.StandInPostedEvents, then expect OmniTransform exactly twice (once from the button, once from the transformation) and Cannonbolt exactly once.

A new test should start as Four Arms and send OnApplicationFocus to trigger the reload. It should then advance to the next round and count log lines: one "SKYBOXMANAGER || Loading". Next it switches away from Four Arms and back, holds the mouse to charge, calls EnterEndState, and expects exactly one "Beginning of punch". The character switch matters because it disables and re-enables the launcher, which exercises the new OnEnable/OnDisable pairing. NoErrors should still hold at the end.